Rebuilding a character's combined model leaks GameObjects. Temporary instantiated parts that have no skinned mesh renderer are never destroyed. If the combine step throws, none of the temporaries are cleaned up. Stale cached bones from the previous model also survive a rebuild. Repeated rebuilds should leave no stray objects and no dangling bone references.

In the combine routine, each part prefab is instantiated. The instance is added to gameObjectArray only when GetComponentInChildren finds a SkinnedMeshRenderer. Instances without a renderer are never tracked, so they stay in the scene indefinitely. Cleanup runs only at the end of the successful path, just before AssetManager.Instance.UnloadAll(). Any exception in texture atlasing or mesh combining jumps to the catch block, which only logs, so every temporary is leaked. Separately, when the model is rebuilt, the old m_model is destroyed but m_boneCache is kept. It then probably holds references to destroyed transforms.

I'll track every instance right after instantiation, whether or not it has a renderer. I'll move the destroy loop into a finally block so it runs on both success and failure. That assumes gameObjectArray is declared outside the try, which I need to confirm. I'll also clear m_boneCache when the old model is torn down. The unload call stays in the try, so its behaviour is unchanged. A test should rebuild several times with a renderer-less part, and with an injected exception, and check that no instantiated clones remain in the scene.